The ledger service contract should always point at the accounting reports `ReportParams` type. Today it reaches that type through a `Shared.`-prefixed partial name that can resolve to the wrong place or fail to compile. The ledger methods' signatures should otherwise stay exactly as they are.

`ILedgerService` lives in `EldeLin.Blazor.Shared.Services.AccountingServices.Contracts`. Both `GetLedgers` and `GetLedgersPrint` write the report parameter as `Shared.ViewModels.Accounting.Reports.ReportParams`. The compiler resolves the leading `Shared` by walking outward from the current namespace. That only lands on `EldeLin.Blazor.Shared` if nothing closer is named `Shared`, so another `Shared` namespace or type is probably capturing the name. Dropping the prefix lets `ViewModels` resolve through the enclosing `EldeLin.Blazor.Shared` namespace.

I could import the namespace and use the bare `ReportParams`. But another `ReportParams` may exist among the many imported view-model namespaces, so I keep it qualified. The sibling contract pins `ServiceType` with `global::`, which would be the stricter choice here too. I stay with the shorter relative form unless something named `ViewModels` also sits closer and forces it.

The type itself does not change, so implementations and callers should need nothing. The `IsPrint` default of false stays. The build is the real test: the contract compiles and its implementing class still satisfies both signatures.